The generated binding code refers to the standard localizable message struct with a bare `StructDefinitions` name. That includes the label and description fields of every counters *_info struct, resource_id_def and metadata in the stats provider bindings. The same bare name is used across other generated bindings, which name several different `StructDefinitions` classes (the std one, the std errors one, and probably others). A bare reference is fragile: it depends on which class the compiler happens to resolve. Every such reference should point unambiguously at the intended standard definition, so the bindings build reliably and always validate against the right type.

In this file each struct descriptor (the counters type_info, unit_info, unit_factor_info, rollup_info, resource_id_type_info, resource_id_def and metadata) builds a field dictionary. The "label" and "description" fields are TypeReferenceImpl instances over a Lazy whose lambda returns `StructDefinitions.localizableMessage.Value`. The code lives in namespace evteto.stats.provider. The name `StructDefinitions` is resolved by ordinary C# lookup: first the enclosing namespaces, then whatever using directives the file has. It is not tied to the standard library class that actually owns localizableMessage.

That is the weak point. The standard types live under evteto.vapi.std. The error types, such as error and unauthorized, live in a separate evteto.vapi.std.errors class that is also called StructDefinitions. Other generated packages probably declare their own StructDefinitions too. A class of that name reachable from evteto.stats.provider, or two using directives importing two of them, makes the bare reference fail to compile or bind to the wrong class. Which one wins depends on unrelated files. I would rather not rely on that.

The fix I want is to spell the owner out at every use site. That means `evteto.vapi.std.StructDefinitions.localizableMessage.Value` for the message struct, here and in the other bindings that use it (edrs recommendations, hvc link sync, namespace_management NSX edges, namespace_management versions). The same applies to dynamicID in the vt_containers mappings. For the method error lists in stubs like ModulesStub and NotificationsStub, the error and unauthorized references become `evteto.vapi.std.errors.StructDefinitions`. A per-file using alias would also remove the ambiguity. But it spreads the decision into each file's header, and the next generated file could easily miss it. Full qualification at the reference works the same way everywhere and can be checked line by line. I'm not reaching for `global::`. The qualified name starts at `evteto`, and from inside evteto.stats.provider that should find the root namespace, unless something nested is itself named `evteto`. That is probably not the case, but it is worth a quick look.

Nothing else about the descriptors moves. The field names, the EnumType, StringType and OptionalType wrappers, the null validator lists, the struct names passed to StructType, and the bound CLR types all stay as they are. The Lazy wrapper is kept on purpose. The message descriptor still resolves only when the field is first checked, not while these structs are being built, so build order and any mutual references between packages behave exactly as before. In metadata, the references to the local unitFactorInfo and rollupInfo lazies are already unambiguous and stay untouched.

The wider cleanup has to cover every bare `StructDefinitions.` use across the generated bindings, not just this file. A search for the unqualified form should turn up the rest. Each hit needs the right owner: std for localizableMessage and dynamicID, std.errors for error and unauthorized. Mixing those up would fail to compile where the chosen class lacks the member, or would point at the wrong type where both classes have it. So each reference needs checking against the member it uses.

For tests, the build itself is the first check: the bindings must compile with the std and std.errors classes both in scope. Beyond that, a test should force each descriptor here and resolve its label and description field types. It should assert they are the same instance as the standard localizableMessage descriptor. A round trip of a metadata or type_info value carrying a localizable message would confirm that validation still accepts it. For the stubs, a similar check should confirm that the declared error types resolve to the std.errors definitions.